In training games the scoreboard totals go wrong. Resetting the current hole (both strokes and fruits) clears the running total for every hole, not just the one being replayed. After a hole ends at the stroke limit, the total stroke count drifts. Fruit points picked up while playing as host may never reach the total. A hole-in-one on a hole whose par is more than three gives no on-screen message at all. The total row should always equal the sum of the holes, reset should undo only the current hole, and every hole-in-one should be announced.

Today ResetStrokesOnActualLevel and ResetFruitsOnActualLevel write zero into the current hole and into slot 18, the total, on the client. They then send both values to the server. That throws away the strokes and fruit points from every earlier hole. FruitHited adds 40 to the local totalScore entry before it calls CmdUpdateScoreOnActualLevel. When the local player is also the server, that command probably sees the array already changed. The delta it works out for the total is then zero, so the fruit never counts. The fix is to stop changing the synced arrays on the client. The client should only ask the server for the new hole value: zero on reset, or the current value plus 40 for a fruit. The server keeps the total up to date from the difference. The PlayerNetworkManager summary now reads the fruit total straight from totalScore[18], so that slot has to be right.

The server's else branch for strokes updates the total with value - totalStrokes[index]. When a hole went over the limit, its entry holds the negative marker -(maxStrokesPerRound + 1). Subtracting that negative number adds strokes to the total instead of taking them away. Using Mathf.Abs on the old entry fixes this, because the marker is the only negative value a hole can hold. I leave the over-limit branch as it is. Whether it adjusts slot 18 correctly itself still needs a look.

In the end-of-hole message code, the early return on Mathf.Abs(vypis) > 2 runs before the check for a single stroke. So a hole-in-one on a par 4 or longer leaves the method early. I keep the return for large differences, but skip it when totalStrokes[actualHoleIndex] is 1, since that case uses its own message rather than indexing GUIReferences.vypisy.

Tests should play a few holes with known strokes and fruits, then reset on a later hole. They should check that the total still holds the earlier holes. They should finish a hole over the limit, replay or continue, and check that the total equals the sum of absolute hole strokes. They should check that one fruit hit as host raises both the hole and the total by 40, and that a one-stroke hole on a long-par hole shows the hole-in-one message.